Our factions tests check that the Mafia Wars day ends on the war screen with the points, but they skip the story scene where the player picks a side the day before the war. So nothing checks that this choice is recorded, or that the war screen's opening message speaks to the side the player picked. A broken choice could go unnoticed, and the war screen could greet the player with the wrong faction's story. Cover the real flow from the choice to the war screen, and confirm the side and the message match.

Today the war-day test calls StartShift straight on MafiaWarsStartDay. It never plays the scene with the choice, so `state.Mafia.Wars.SupportingNewMafia` stays at whatever the fresh state sets. After that the test only waits for the tutorial to open, closes it, and goes on to the continue button and points. It never reads what the tutorial says. So the link between the choice and the war screen's message is not tested at all.

I want the test to run the player's real path and not set `SupportingNewMafia` by hand, because setting it by hand would skip the wiring I am trying to check. So I reset the GameHost and give GameManager a new GameState through its State setter by reflection. I call `GameManager.InitializeNewDay` while `state.Day` is below `MafiaWarsStartDay - 2`. Then I load the "DayStart" scene, which probably begins the day before the war. I wait for the NewspaperScreen and call `GoToWork`. I wait for an active StoryFrame whose `HasChoice` is true and call `OnChoice(1)`. Then I wait for the "Map" scene. At that point I check that `SupportingNewMafia` is true, which means index 1 is probably the new mafia's option. Calling `NextShift` takes me to the war day, and the rest of the existing flow stays as it is. The day arithmetic is the fragile part. If the day start does not move the day forward the way I expect, the choice scene won't show up and the 30f wait will fail. So the waits must fail clearly and not hang.

On the war screen I still take the tutorial window from MafiaWarsScreen's private `TutorialWindow` field. Before closing it, I read the window's private `Message` TextMeshProUGUI by reflection. I check that its text equals `TextDatabase.GetLocalizedText("MafiaWarsVargasTutorial")`. Comparing against the localized lookup, not a literal string, keeps the test working when the text is reworded or the language changes.

The test's name should now describe this story: the side chosen the day before the war is the one its screen tells about. The comment at the war screen should say the screen tells the chosen side first and then shows the points. This only touches the test. If the assertion fails, the real fix belongs in the war screen or in how the choice is stored, and those are worth a look then.